In the wiring view model, the logic that tears down the current wiring groups is written out twice: once in CreateGroups, before new groups are built, and again in the public Cleanup method. The two copies do the same thing and could drift apart as either is edited. The same teardown behaviour should live in one place and serve both callers. Nothing about when or how groups are released should change.

Right now CreateGroups starts by checking whether Groups has any entries. If it does, it calls Cleanup on each WiringGroup and then clears the collection, so the old groups let go of their elements before a fresh ObservableCollection is built. Cleanup runs the same block word for word. Around it, it first unsubscribes from RemoteControlDevice.DataChanged and GroupChanged and from WiringElementIndoorUnit.AnyUnitAccessoriesCollectionChanged and clears Schematics, and afterwards it goes on to the Elements. Having the group teardown twice is the only problem. I'll move it into a private CleanupGroups method and call it from both places.

Making CreateGroups call the public Cleanup instead is not an option. That would remove the event subscriptions and wipe Schematics and Elements in the middle of a rebuild, and the view model would stop reacting to later remote-control changes. The helper keeps the null-conditional Any check, so a null or empty Groups is still skipped. In Cleanup the order stays the same: unsubscribe, clear schematics, clean groups, then elements. A test should confirm that rebuilding groups calls Cleanup once on each old WiringGroup and empties the old collection. It should also confirm that the events stay subscribed after a rebuild, and that the full Cleanup still releases the groups.